The console harness that replays a player's actions from standard input has three gaps. It keeps reading after the game has asked to quit. It waits longer than needed after each non-wait action. It never reports the tutorial tooltips opening or closing. The transcript should stop once the game quits, settle quickly after each action, and list each tooltip under "tutorial/tooltips" as open or closed, as it already does for popups and menus.

Right now the input loop runs a 0.1s frame batch, clears UICamera.isOverUI, and then runs frames again. That second run lasts the parsed seconds for "wait" and 0.4s for anything else. It then diffs the Shown() snapshot against the previous screen and prints the changes. Nothing checks whether the game has quit, so after a quit action the harness keeps consuming lines and running frames against a game that is shutting down. I'll check Application.quitRequested once the changes have been printed and break out of the loop. Checking after printing means the final screen changes are still reported before the harness exits. I'm also cutting the default settle time for non-wait actions to 0.1s. That makes the run quicker, and "wait" still lets a script ask for longer delays explicitly.

In Walk, the direct children of popup, Menu, Loding and end_pop are recorded as open or closed from activeSelf. The children of the tutorial tooltip container aren't, so a tooltip that appears or hides never shows up in the transcript. I'll add "tutorial/tooltips" to the same condition rather than writing a separate pass, since it behaves the same way. The path is built by joining names with "/", so the string should match. A test should pin down three things: a quit action ends the transcript, tooltips print as open or closed, and a non-wait action settles after about 0.2s of frame time.